The start handler on the alliance selection screen (Select_1d) carries its own checks and recovery. It refuses a locked alliance and fewer than one CPU enemy, with messages in the selection info text. When AIGame.StartGame returns null, it runs a hand-written rollback that resets nations, AIs, the decision and rocket maps, alliances and the player. The handler should do only the start: leave the menu, start the game and return quietly if StartGame gives nothing. Separately, the secret-message cypher should hold its letters as keys only, with empty values.

Today the handler returns early unless the current menu is Select_1d. It then checks unlockManager.isAllianceUnlocked for the selected alliance and rejects an enemy count below 1, writing a message to selectionInfoText each time. Only then does it disable fast play, set Time.timeScale to 1 and call StartGame. If that returns null, it calls UndoFailedStart and reports that there are not enough alliances. UndoFailedStart stops the game, resets every nation and the DecisionMap, clears IsPlayer on every AI, resets the RocketMap, calls Alliance.Clean, detaches the player's AssignedAI and pauses the player. That is a second copy of reset logic that lives with those singletons, and it is easy to let drift from them.

I am dropping both guards and the rollback, so the handler keeps only the menu check and the null return. I am assuming the selection screen itself does not offer a locked alliance or a zero enemy count, but that still needs a look before I rely on it. I also need to check what StartGame leaves behind when it returns null. The player's AI may already have been started by then, so a quiet return could leave state half set up. I am not writing a new rollback here. Whoever owns StartGame's failure path should handle that.

The test harness now resets Alliance, DecisionMap and RocketMap per test game itself, using their public resets. It can drive scene buttons through a new send command. Tests that leaned on the old in-menu behaviour should be reviewed. For the cypher, Awake fills the keys 'a' to 'z' with string.Empty, since UnlockManager's migration reads only the keys. A test should confirm that all 26 keys are still present.